The folder page of the main window shows a statistics footer under its grid, but the files, accounts and shares pages show only their grids. Their statistics exist as report sections, yet users can see them only by exporting. I want each of those three pages to show its statistics below the grid, the way the folder page does, headed by the section's name and collapsible so it doesn't crowd the grid. On the accounts page, the statistics should follow the account that is selected in the grid.

Today the navigation handler in MainWindow switches on SecurableObjectKind and sets the content to the bare control for each kind: _fileGrid, _principalGrid, _shareGrid, _ownerGrid, or _folderGrid for the folder kind. Only the folder page has a statistics footer. For files, accounts and shares the numbers exist in the model as FileStats, PrincipalStats and ShareStats, but no view of them is placed in the window. The task is mostly layout work in this file. FileStatsPanel is becoming a partial class backed by generated XAML code, with the InitializeComponent and Connect in its own file removed. That is probably so it can be constructed like any other view and handle its copy button through markup.

I will keep one instance each of FileStatsPanel, PrincipalStatsView and ShareStatsView as fields, as the grids already are. I will wrap each grid and its stats in a DockPanel, with an Expander docked to the bottom, headed by the matching StatsStrings section name. Those are the same strings the report sections use for SectionName, so the page and the export read alike. One small static CreatePage helper builds all three pages, so the layout code isn't written three times. I will build each page lazily with ??= the first time it is navigated to and cache it in a field. That way switching back and forth reuses one visual tree. Building a new one on each switch would try to re-parent the grid, which a UIElement cannot have two parents for. The owner page stays bare because no owner statistics view is being added.

For the accounts page, the stats have to follow the grid selection. I will bind the ContentProperty of _principalStats.selectedAccount to DataGrid.SelectedItem, with _principalGrid.PrincipalsGrid as the binding source, in the constructor next to the DataContext assignments. When nothing is selected the content is null, so the view needs to render sensibly empty. That is worth checking in PrincipalStatsView. The ShareStats SectionId is also moving to a resource lookup, and the default navigation branch stays as it is.

Export behaviour should be pinned by a test. With the statistics options on, ReportSections.GetSections returns FolderStats, FileStats, PrincipalStats and ShareStats in that order, and with them off it returns none. The test resets the PermissionsStore singleton, so it belongs in the Logger collection. The UI layout itself I will check by hand.